The TP-1029 address validation for both RV1 and RV2 uses its own helpers to check the street number and the six-character postal code. Other Quebec forms in the engine validate the same fields with differently named routines. The street-number and postal-code errors can therefore disagree between forms for the same address. All forms should apply one shared rule for Quebec street numbers and postal codes, so that a given address gets the same errors everywhere.

At the moment the TP-1029 validator calls IsNumOrAlpha on L11_2 when that field is non-null and non-empty, and reports InvalidStreetNumb with TXT._59180 for RV1 and TXT._51153 for RV2. For L13 it calls IsPostalCode only when the length is exactly 6, and reports SFDInvalidPostalCode on failure. Other forms do the same checks through RefCanada, PSJ and IsValidStreetNumber. These scattered helpers are probably what makes the forms disagree. Those forms are moving to ContainsDigit for street numbers and IsQuebecPostalCode for postal codes, so here I replace IsNumOrAlpha with ContainsDigit and IsPostalCode with IsQuebecPostalCode in both blocks. I keep the surrounding guards and the message IDs as they are. I am not writing a new local rule for this form, because a local rule would just bring back the divergence.

The meaning does change. IsNumOrAlpha's name suggests it accepted purely alphabetic text, but ContainsDigit requires at least one digit, so a street number with no digits now fails. Postal codes of other lengths still skip this check, because the length guard stays. Once nothing calls the old helpers, they may be dead code, and I still need to look at what else uses them. Tests should cover these cases for both RV1 and RV2: a letters-only street number is rejected, a street number like "12A" passes, a valid and an invalid six-character Quebec code each give the expected result, and a five-character code does not produce SFDInvalidPostalCode from this check.